The search component has no gBusca_Geral_Mais_Colunas or gBusca_Geral_Mais_Colunas_Novo. Screens that need a lookup returning extra columns alongside the name and id therefore cannot be served. Both entry points should exist with the signatures callers already use. The first returns the extra column values as text. The "Novo" variant returns them as a grid and honours an exact-match option. Both must fail with the same user-facing messages as the other searches. Separately, the system-parameter lookup in the same file uses a placeholder the data layer doesn't bind, so it should be fixed.

The file already has a family of search methods that return a search code, 0 on success and 10 on failure, together with an out message. They follow a shared pattern: they check the user id, build a Select over a table with a name field, an id field, an optional Like filter and extra SQL, then return parallel arrays of names and ids. Nothing covers callers that also want additional columns per row, formatted per column. I need two public methods with the exact parameter lists callers pass, including the unused empresaId and nomeProduto. The plain one hands the extra columns back as a string out parameter. The "_Novo" one returns them as an object out parameter and takes a tipoSelec argument.

The two differ only in output shape and in whether the exact-match logic applies, so I'll put the work in one private BuscaMaisColunas. It takes a `novo` flag and returns the column values as object[,]. The plain wrapper joins that grid with "|". The Novo wrapper passes it through unchanged. Writing two near-duplicate bodies would invite drift, since the other search methods here already repeat a lot. Inside the helper I follow the existing conventions. The table, field and filter are upper-cased. The typed content is trimmed, upper-cased and passed through RetiraCaspeta, which the other searches probably use too, though I still need to confirm that. A zero user id throws "Não foi possível identificar seu usuário. Faça o logon novamente". Missing table, field or id field throws the incomplete-parameters message. ExceptionSig becomes msgRet. Anything else goes through DatabaseLog.GravaLog.

Column names come from arrNomecoluna cast to Array and cut to qtdeColunas entries. Formats come from arrFormatocoluna. The select list is nomeCampo, nomeCampoId and then the columns, built through StringHelpers.ConcatCampoSQL for the given bancoDados so quoting follows the database. Each row's values past the first two get matched to formats by position. A value is formatted only if it is IFormattable and its format string is non-empty, and ElementAtOrDefault handles a format array shorter than the column list. The rows then go through ImperativeConvert to become the 2D grid.

For the Novo path with typed content, I first count exact matches on nomeCampo under the same filter. A count of zero throws "Pesquisa não encontrou nenhuma ocorrência que atenda ao critério informado". A count of exactly one switches to an equality search. tipoSelec "=" forces equality as well. Otherwise the content gets "%" appended and is used with Like. Empty content adds no content condition, so the filter has to open with "Where" instead of "And". Ordering uses campoOrder if given, else nomeCampo. An empty result throws "Pesquisa não encontrou nenhuma ocorrência.", with the trailing period, which is how the tests expect this method to differ from the others.

The parameter lookup earlier in the file names its placeholder ?Parametro? but passes a bare int to ExecuteScalar. The DAO probably binds a lone scalar under the name "id", so I'll rename it to ?id?. It's worth checking how GenericDAO names positional values before relying on that.

Tests should pin down that a prefix that matches nothing on MYSQL returns "Pesquisa não encontrou nenhuma ocorrência." and code 10. They should also cover that the Novo variant returns a grid whose first column holds the formatted values, and that the plain variant returns the same values joined by "|". Two more cases: a unique exact name in Novo returns just that row even without "=", and an empty user id gives the logon message.